The smart card service helper reports stale status. After the service starts or stops, whether by this code or from outside, the status check and the start/stop guards keep acting on an old value. They should reflect the service's actual current state on every call.

The class keeps one static serviceController and reads its Status in GetStatus, in the start routine (which starts only when Status is Stopped) and in the stop routine (which stops only when Status is Running). ServiceController caches Status after the first read and does not requery the service manager unless Refresh is called. So once a status is read, later calls see the same value. GetStatus can keep reporting false after the service comes up, and start or stop can skip or attempt the wrong action.

The least invasive fix is to call serviceController.Refresh() at the top of each of the three places before Status is read. I keep the shared instance rather than creating a new ServiceController per call. In the start and stop routines the Refresh sits inside the existing try, so any exception it raises is handled the same way as the rest of the body. Other code that reads Status on this controller probably needs the same check. A test should change the service state externally between calls and assert that GetStatus and the start/stop guards follow it.